The item description class is still a skeleton. Its static tables are never filled, Load reads nothing from the item's ini section, and every accessor throws NotImplementedException: icon, model, quality name, quality color, note text, use sound, and the random-loot level and quality checks. As a result, no item can be loaded, displayed, dropped as random loot or used. Items should load their shared ini keys and resolve their icons and models from the type folders. The quality tables should cover all six qualities, from poor to legendary, since the quality tables are indexed that way.

Today every member of CItemDesc that does real work throws. StaticInit leaves the quality names `a`, the type names `axp` and the per-quality table `axq` null. Load ignores its section. GetIcon, GetObj, GetColor, GetName, RandForLevel, RandForQuality and the rest all throw. Anything in the game that builds the item database or shows an item stops at the first call. A second, subtler problem is that the quality enum `cb` starts at `a = 1` with no zero member. The comments say quality indexes "six-entry quality tables" from poor to best, so the poorest quality has no name. I am adding `A = 0` so the enum matches a six-slot table. The CToon statistic enum gains its missing low members and the class role enum its missing sub-role members in the same spirit.

For StaticInit I am filling the tables directly. The quality names run Poor to Legendary, with a parallel table of hex colors for tooltips. `axq` holds per-quality percentages from 80 to 130, with 100 for Uncommon. `axp` holds the type folder names, ordered by `Z`. I am correcting the comments too: `axq` is a percent rather than a permil and also scales weapon damage, and `axp` names the folders of models and icons. The remaining unnamed fields get comments as well: `axx` is the stack size, `ayf` means the item has a level, and `aym` is the enchantment.

Load reads the keys all kinds share. The model defaults to the section name. Weight defaults to the VarWeight the subclass works out. Stack is clamped to at least 1. Sound defaults to the type name. Level, Upgrade and Ench are read as-is. MinLvl and MaxLvl default to 0 and int.MaxValue, so an item without them is loot at any level. MinQual and MaxQual are looked up by name in `a` through CToo.GetIndex, falling back to 0 and the last index. The Icon flag gates Ico and Ability: projectiles load before abilities, so resolving an ability for them would fail. The text code is "Item" plus the section name. A constructor defaults the slot to `b.c.J`, which probably means "no slot" and still needs a check against that enum.

Icons are cached per quality in an array sized by `a.Length`. The path is Gui/Items/, then the type folder, then the subclass's GetSubPath, then the icon name. LoadIcon first tries the path with the quality name appended and then the bare path, so art can exist per quality or once. If both fail, GetGenericIcon falls back to the folder's "Default". I am keeping these as virtuals rather than building the path in one place, because the kinds may lay out their folders differently. The model is loaded once from Models/Item/<Type>/<Model>, and a missing model is logged rather than thrown, so one bad entry does not stop loading.

The other methods follow simple rules. CanWield only accepts the item's own slot; weapons and gear probably override it. Note text is the name code followed by the sub-id in two digits. The random-loot checks are inclusive range tests, which relies on the `cb` ordering being numeric from poor to best.

Edge cases: a MinQual name that is misspelled falls back to the lowest quality. Because it goes through GetIndex with an error label, it is probably reported. An `ayf` without an explicit Level key reads as false. Tests should check that the poorest quality now indexes every table with six entries. They should check that GetIcon falls back from the quality-suffixed icon to the plain icon to Default, and that an item without MinLvl or MaxLvl passes RandForLevel at any level. They should also check that MaxQual defaults to the last quality, and that Stack 0 becomes 1.